Aiming or gazing at a UI button never gives it a hover state. The pointer-enter event never reaches the button, so it does not highlight while the aim rests on it. Gaze on a targeted UI element should hover it for as long as the aim stays. The hover should end once the aim leaves, as it does with a mouse pointer.

In TargetedUI, OnActivationStarted guards the pointer-enter dispatch with `_element == null && _element != null`. That condition can never be true, so ExecuteEvents.Execute for IPointerEnterHandler never runs, and an aimed-at button never receives OnPointerEnter. The fix is to test only `_element != null`. That keeps the guard against a missing element and lets the event reach the game object through `_pointer`. I'm not rewriting the activation flow, because the rest of TargetedUI already sends the matching events. The exit side probably already dispatches pointer-exit on deactivation, but I still need to look at that handler to be sure.

The test in AimGazeTests should pin down the full cycle. It puts a Button on a GameObject, adds a small component that records pointer enter and exit, and adds TargetedUI. Then it activates the AimTrigger and runs the engine loop for 0.5 seconds, and hover should be set. It then deactivates the trigger and checks straight away that hover is cleared. This covers the enter path and confirms that exit still undoes it.